Area-of-effect shapes shaped as sectors (Sector3D and SectorCylinder) have no test that they hold a point straight ahead of their facing direction and leave out the point directly behind. A regression there would quietly hit targets behind the attacker or miss those in front.

MathUtility.PointInRegion takes a MathUtility.IShape and decides whether a point falls inside it. For the sector shapes, that decision probably hinges on the dir vector, the radius and the angle_0_1 spread. A sign flip or a wrong reference vector in that check would make the sector face backwards, and today nothing would catch it. I want one small test that runs both Sector3D and SectorCylinder through PointInRegion via the IShape interface, so the same dispatch the game uses gets exercised rather than a type-specific method.

To keep the test independent of how angle_0_1 maps to an actual angle, I place the probe points exactly on the facing axis: (0,0,2) in front and (0,0,-2) behind. Both are well inside radius 5, so distance is not the deciding factor and only direction matters. I leave the y coordinate at zero and assume it lies within the cylinder's height of 2; how the cylinder's vertical extent is anchored still needs a look. The test file also needs the CALTAVIA and Unique namespaces for these types.